The kartoteka publisher list ignores group changes made in group management. Suppose I create groups and move a publisher into one. Returning to the list, grouping still looks unavailable and the publisher still shows no group until something else forces a reload. Users then think their group assignments did not save. Whatever is set in group management should show up in the kartoteka list right away. This should hold when the app is put together as it is at startup, not only in isolated view models.

The shell builds its pages from the container and shows the kartoteka first. It already forwards the publisher list's ImportFromS21Requested event to its import command. Nothing connects group management to the publisher list. The PublisherListViewModel loads once, so CanGroup and each row's ActiveGroupNumber keep whatever the load found. A MoveMember call in GroupManagementViewModel changes stored data and nothing else reacts. The cure I want is for the shell, which owns both, to subscribe to GroupStructureChanged and start its existing ReloadPublishersAsync. That is fire-and-forget, like the other reload paths.

I could have the list subscribe to group management itself. But the shell is already where cross-page wiring lives, so that is where it goes. Because of that, the test has to resolve ShellViewModel from a real container. Building the view models by hand would skip the wiring entirely. The container should be composed the way App.BuildContainerAndShell composes it, with the host's dialogs, settings store and DbContext factory registered next to AddCdmDesktopServices. Resolving the shell once is enough to attach the handler.

Since the reload is async and not awaited, the test should poll LoadCommand.IsRunning before asserting. First, CanGroup is false after the initial load, even with a 2025 group created but no members. Then MoveMember(key, 1) is called. After that, CanGroup is true and the single PublisherListRow reports ActiveGroupNumber 1. Along with this I am making other pages re-read stored data when shown, and making the prison month table follow the active year. Those need their own tests.